Game1's shared state is moving into a partial class file of static members. That includes gamestate, nextgamestate and the world origin and zoom vectors. Once that lands, the Update loop no longer compiles, because it reads and writes these members through the instance. Two other names it relies on have also changed: the splash screen's mode flag and the sticker collection manager type.

The screen state machine needs to build and behave exactly as it does now. Every screen should be entered, set up and swapped in the same order and in the same frame as before. No screen flow should change.

Update drives every screen through one long chain of checks on the current screen state. Almost every check is written as this.gamestate, and many set-up branches also assign through this.gamestate. The fade swap does the same with this.gamestate = this.nextgamestate. The shop's no-fade jump writes this.nextgamestate and this.gamestate together. The first-loop block sets this.TargetWorldOriginandScale.Y from this.ReferenceScreenRes.Y. All of this compiles today only because those members are reachable through the instance.

The new partial file declares gamestate and nextgamestate as public static, with FirstLoop as the initial value. The world origin, target origin-and-scale and zoom origin fields leave the main file as well. In C#, reaching a static field through this is a compile error. So every this.gamestate, this.nextgamestate and this.TargetWorldOriginandScale in Update has to lose its qualifier. I could qualify them as Game1.gamestate instead. Bare names are shorter, though, and match how Update already writes gamestate in several places, such as the google splash and web sign-in set-up branches. For ReferenceScreenRes I also drop this. The unqualified name resolves whether that member ends up static or stays on the instance, so the line does not depend on which it is.

This is meant to be a purely mechanical edit. Every comparison keeps its operands and every assignment keeps its value. The blocks still run in the same order, so the same-frame chains still hold. FirstLoop falls straight into SplashSetUp. The splash can end in the same frame that PreviewSetUp runs. Overlays update before the menu block. The fade swap still happens last. The preview skip check, gamestate == nextgamestate, keeps its meaning because both sides now read the static fields. The one real semantic shift is that the state becomes static, so it is shared by any Game1 instance. The game probably only ever creates one, but that is worth a quick check.

Two renames ride along. The splash exit condition reads a mode flag on splashscreen that is now called AldeZoMode instead of SPringLoadedMode. The name is unclear to me, so I still need to confirm it means the same as before. The exit must still fire only when the fade to black is complete and that mode is off. The sticker viewer field in the other partial file now has the type rev_StickerCollectionManager. The construction in StickerViewerSetUp has to match it and keeps the same arguments: localplayer, scrollingbackgroundformenu and GameFont.

Beyond this method, every other partial file and class that writes this.gamestate, this.nextgamestate or the moved camera and screen fields needs the same treatment. The Draw path is the most likely place. Callers that pass this into screen controllers still work, but any of them that set state through the instance reference need a look. Sound effects and Rnd also left the main file, so any use of them through the instance will fail in the same way.

A test should pin down the frame-by-frame transitions, not just a clean build. The first Update should move from FirstLoop through SplashSetUp into Splash and leave the target world origin and zoom origin at -80 and 400 for the 640 reference height. A fade to black should copy nextgamestate into gamestate. The shop gate should set both fields to GameSetUp in the same frame. Each set-up state, such as HuntingGroundsFirstRunSetUp or RiskyTowerRewardScreenSetUp_part2, should land on its running state within one Update.